The slide effect removes itself after a fixed wait equal to the requested time. When the rotation's real duration differs, for example when a speed is given, the component can disappear before the rotation finishes. It should stay until the rotation actually reports completion.

Right now slideEffect clears isSlideEffectDone, waits 0.5 seconds, and starts iTween.RotateTo with both "time" and "speed". It registers "rotateDone" as the onComplete callback on this gameObject. It then sleeps for exactly `time` seconds and destroys the SlideEffect component. When "speed" drives the tween, the real duration probably differs from `time`. The component can then be destroyed mid-rotation, and the completion callback may arrive after its receiver is gone. The flag isSlideEffectDone is cleared at the start and probably set by rotateDone, so it is the natural signal to use.

I want the coroutine to poll that flag once per frame and destroy the component only after it flips, not guess a better delay. Tuning the wait would still drift from iTween's own timing. The edge case is a tween that never completes, for example one stopped externally. The coroutine would then wait forever, and I still need to check how rotateDone sets the flag. rotateDone is static, so the flag is probably static too, which means two concurrent slide effects could release each other early. That needs a look. A test should verify that the component still exists until rotateDone runs and is removed afterward.